When a driver saves counted products at a stop, the delivery transaction written to the stop's work file takes its frequency from the frequency label on screen, not from the delivery note being saved. When the two differ, the stored frequency is wrong and later saves may fail or not update the right record. The saved frequency should always be the delivery note's own.

For each product line, the save writes a Transaction row into the DeliveryTransactions work file for the current customer, keyed on ID and Freq. If that ID and Freq already exist, it updates the Del and Pick values through UpdateXML_2Params instead. Today both the new row's values and the Freq key of the update come from lblFreq.Text. The label is only display state. It is probably empty or stale when the screen is reached straight from the stop, which now happens whenever a stop has at most one consumption point. The method already holds the note's frequency in tmpFreq, so the label should not be the source.

When the label and the note disagree, a new transaction is written under the wrong frequency. An update keyed on the label's value can then miss its row, which makes the save return false or leaves a stale row behind. The fix is to use tmpFreq in all three places: the new-row values and both update calls. Leaving even one on the label would keep the lookup and the write out of step. The sibling product screen has the same flaw and gets the same change using its own strFreq.

A test should save a stop's products twice. It should then check that the work file holds a single Transaction per note, carrying the note's frequency and the latest Del and Pick quantities.